The delete dialog's radio choices ("current record" / "selected records") are built with placeholder text and default state, then fixed up by index in the constructor. The same pattern exists in the batch operation dialog. The options' text and enabled state should be settled in one place, when the dialog is created, from the actual focused row and selection count. This makes the dialogs easier to maintain and less fragile.

Right now the layout setup adds two RadioGroupItems to radioGroup1: OperableRecords.Current with strDeleteQuestion, and OperableRecords.Selected with the raw strSelected_0_Records format string. The constructor then reaches back in by index. It sets Items[0].Enabled from focusedRow >= 0, sets Items[1].Enabled from numSelected > 0, and overwrites Items[1].Description with the formatted count. That couples the constructor to the item order chosen in a different method. It also means the placeholder description with its unfilled "{0}" exists until the constructor patches it.

I'll move item creation into the constructor and use the RadioGroupItem overload that takes value, description and enabled flag. Each item is then built once with its final text and state, and the index-based fix-ups go away. I'm keeping the order Current then Selected, because the existing SelectedIndex line (1 when focusedRow < 0, else 0) depends on it. AddRange has to run before that line, and it does, since it sits directly above it in the constructor. BatchOperationDialog gets the same treatment, with its three items, the selectionEnabled flag and the same index assumptions. A test should check that with no focused row the Current item is disabled and Selected is chosen, and that the Selected description shows the formatted count.